The bracket's weighted picker and the code that uses it have misleading names. The method is called WeightedBucketIndex, but it returns a TrackPreset, not an index. Its draw variable and the local that holds the chosen preset in the segment-selection code also have names that don't say what they hold. This makes the weighting logic and the Serial/Random segment walk harder to read and review. I'd like these names to describe what they actually are: a preset picked by weight, and a random draw. Behaviour should stay the same, and callers, including the tests, should use the clearer name.

The bracket's picker adds up the weight of every WeightedSegment. It then draws a float with Random.Range between 0 and that total and walks the array. At each entry it returns that entry's segments if the draw is less than or equal to the entry's weight, and otherwise subtracts the weight and moves on. If nothing matches, for example when the array is empty, it returns null. So it hands back a TrackPreset, yet it is named WeightedBucketIndex. The draw is held in shaltIt, a name whose meaning is unclear. In the selection code, the preset goes into randomSegment, and the same method then reads randomSegment.trackSegments. That reads as if a segment holds segments. Mixing up preset and segment there makes the Serial bracket handoff hard to follow.

I'll rename the method to WeightedPreset, the draw to draw, and the local to randomPreset. I'm keeping this to renames and not reshaping the loop, for example by using an index-returning helper. The doc comment already explains the algorithm with the 10/30/60 example. The only real problem is that the names contradict what the code returns.

Every call site has to follow the rename. These are the first pick, the re-pick after bracketIndex++ when a Serial bracket runs past its preset's segment count, the Random index choice, and the bounds check before indexing trackSegments. The existing test calls the method by name, so it changes too. A project-wide search for WeightedBucketIndex is still needed, in case a scene script or editor tool calls it. The comparison stays <= and the null fallback stays, so the edge cases are unchanged. A draw that lands exactly on a boundary still goes to the earlier preset. A zero-weight entry can still be chosen only when the draw is exactly 0. The empty-array null also stays, and the selection code would still dereference it without a check. I'm not touching that in a pure rename.

The test should keep fixing the behaviour under the new name. With a fixed seed and weights 0, 10, 30 and 60 over 4000 draws, it checks that the zero-weight preset never appears, that the others fall inside their expected count ranges, and that an empty bracket returns null.